When a player starts a building upgrade in the current session and then uses a mail's time reduction on it, the upgrade should keep the rest of its time. For the warehouse's level-2 upgrade that means the two minutes less the mail's one minute. Today nothing pins this down, and the upgrade can come out with the wrong completion time, such as already done. We want it checked and correct.

The login job tests already start a fresh session with FirstStart and end up on the territory scene. They never start an upgrade in that session and then cut its time from a mail. I need that path pinned down. A new session builds its buildings' work state differently from one loaded from the server, and a reduction applied to an upgrade started locally may not subtract from the right base. I probably need to adjust how the reduction lands on that building's work, and I'll check that in the territory code. To reach the menu from here, TerritoryBuildTests.PressInMenu has to become internal, and so does Place, which the attack tests now use.

The test extends building 2, the warehouse, from its menu. It confirms the upgrade dialog with Button_Amount2, receives mail 8, and picks the second row of the time-subtract dialog, the row after the palace's. It then asserts that GetWork().GetCompleteTime() minus PublicMethod.time() is between 59 and 60. That means two minutes less one, with a second of slack for clock drift.